Building several LineupHQ lineups can fill the list with copies of the same lineup. The build rules say how many lineups to build, and a user who asks for three should get three different sets of players. Today the same lineup can fill more than one slot, which makes "build multiple lineups" pointless. The test should hold the optimizer to distinct lineups.

The build loop keeps asking the optimizer for results. From each result it takes up to num_lineups minus lineupList.Count lineups and adds every one to lineupList and posList without checking anything. Nothing stops a lineup with the same players as one already held from being added, so the count can be met with duplicates. I will map each result's positions to players the same way as now. A lineup is added only when the list still has room and no held lineup has the same players. Since the same players can be listed in another order, I compare them as sets (same count and an empty Except) and not as sequences. If a pass adds nothing new, I break out, because otherwise a solver that keeps returning the same lineups would loop forever.

In the test I set max_exposure_edit to 50 along with three lineups. That caps each player at about two of the three lineups, so the third lineup is the one that breaks the limits least. I then assert that three distinct sets of sorted player ids come back, keeping the existing checks on the list count and that each lineup fills every slot. I also update the header comment to say "distinct".